In the report directory view, selecting rows in the grid does not reach the view model's selected reports, and double-clicking a row does nothing. Users expect their multi-row selection to drive report actions, and a double-click to open the selected reports, as long as they are not renaming a cell.

This code-behind already handles editing through grid_CellEditEnding and tracks an isEditing flag, but nothing pushes the grid's selection into RPTDirectoryViewModel. The view model exposes a SelectedSets collection, and its OpenReportsCommand probably works from that collection, so it has nothing to act on. A DataGrid's SelectedItems cannot be bound directly in XAML, which is probably why this is missing. I will handle SelectionChanged and rebuild SelectedSets as a new ObservableCollection of the items that are IReportPreview. OfType filters out anything else, such as a placeholder row. I will also handle MouseDoubleClick and run OpenReportsCommand.Command only after checking CanExecute.

Edge cases: DataContext may not be the view model yet, so I cast with "as" and check for null. OpenReportsCommand itself may be null. A double-click while isEditing is true has to be ignored, or entering rename mode would also open reports. The XAML still needs SelectionChanged and MouseDoubleClick wired to these handlers. A test should pin down three things: SelectedSets matches a multi-row selection, double-click opens the selection, and double-click does nothing during an edit.